Three startup and display problems need fixing. A missing CustomerID registry value leaves the ID null. Fit-to-window zoom can end up at an absurd value. A malformed settings XML file throws instead of being treated like a missing one.

When the TorvaVex key exists but has no CustomerID value, GetValue returns null, and the cast stores null in CustomerID. Code downstream probably assumes a string. I'll give GetValue a default of "0" so the ID is always a string. In the zoom fit, theZoom starts at double.MaxValue and is only set to theRatioX when theRatioX > theRatioY. Unless a later branch always assigns it, which I still need to check, the zoom stays at MaxValue when the ratios are equal or X is smaller. Starting from theRatioX keeps the result finite and leaves the comparison that follows unchanged.

The settings loader already returns false on FileNotFoundException, but a corrupt or truncated file raises XmlException, which escapes. I'll catch XmlException and return false the same way, so callers fall back as they do for a missing file. Tests should cover a key with no CustomerID, an element with equal ratios, and a malformed settings file.